The restore-progress popup removes the SlotsEngine overlay whenever it is disabled, even when it never added one. Disabling it before setup, or more than once, can remove an overlay that belongs to something else. Removals should match the popup's own earlier add.

Today the popup calls SlotsEngine.Instance.AddOverlay() only at the end of its setup code, right after it sets the localized labels. OnDisable, by contrast, calls RemoveOverlay() every time. So if the object is disabled without that setup having run, or is disabled again after an earlier disable, the engine gets a RemoveOverlay with no matching add. That probably removes another screen's overlay or throws the engine's overlay count out of balance.

I'll keep a private overlayAdded flag. It is set right after AddOverlay, and OnDisable clears it and calls RemoveOverlay only when it is set. I could move AddOverlay into OnEnable so the calls pair up by lifecycle, but that would change when the overlay appears, and the add is plainly meant to follow setup. The flag keeps that timing and makes removal happen at most once per add. I clear the flag before calling RemoveOverlay, so a re-entrant disable can't remove twice. OnDestroy still needs a check in case it also touches the overlay. Tests should check three cases: disabling without setup makes no RemoveOverlay call, setup then disable makes exactly one, and two disables after one setup still make exactly one.